Loaders call the data-reading helper under several names (McoReadAllBytes, ci, Mq_load), and tests and callers expect to fetch a loaded JSON container under other names too. Every loader should read through one loading entry point, and JsonLoader should expose its parsed JSON to callers that ask for it by those names.

Right now JsonLoader's constructor reads its bytes with Mco.McoReadAllBytes(path, false, convertFlag). It only deserializes to a JContainer when the result is non-null, and it hands the container back through GetContainer, which returns null when nothing loaded. The shader and texture loaders call Mco.ci, and the MQO loaders call Mco.Mq_load. I'm moving all of them to Mco.LoadMocoData with the same arguments. Here that means convertFlag is still passed as the third argument, so the null check and the parse stay as they are. I still need to confirm that LoadMocoData exists on Mco and behaves like the old readers, including returning null for a missing file.

Callers such as the new job tests fetch the JSON by GetJson, and some code probably uses getData. I'll add both as thin wrappers around GetContainer instead of renaming it, because existing callers and the tests still use GetContainer. A test should pin down two things. First, with Setting.cnf deleted, the container is null through every accessor. Second, after settingData.settingDataAdd writes the file, the four settings read back through GetJson with their values intact.